IccServerException's typed constructors still take the error code as IccServerErrorCodes, while the error-code enumeration in this service layer is now SytarexServerErrorCodes. Callers that raise faults with the Sytarex codes cannot use these constructors cleanly, and the explanatory comment about the -1 wrapped-exception code still points at the old enum. Every constructor that takes an error code should accept SytarexServerErrorCodes. The value sent over the wire must stay the same integer, so existing fault consumers keep working.

Today IccServerException has four constructors that take an enum error code, combining message, details and detailData in different ways, plus the bare errorCode-only overload. Each stores the code by casting it to int into ErrorCode. The exception-wrapping constructor instead sets ErrorCode to -1, and its comment explains that -1 is not a value from IccServerErrorCodes. The parameterless constructor and the wrapping constructor take no enum and need nothing beyond that comment fix.

I am changing only the parameter type to SytarexServerErrorCodes and keeping the class name IccServerException. Services declare the type in FaultContract attributes, for example IRealTimeDatabaseService.Register, so renaming it would reach into every contract and every client. ErrorCode is an int and the cast is unchanged, so as the summary comment says, the wire value does not depend on the enum type. A mixed state, keeping IccServerErrorCodes overloads beside the new ones, would invite ambiguity and keep a stale type alive. I also update the -1 comment so it names the current enum.

Every call site that passes an IccServerErrorCodes value to these constructors has to switch to SytarexServerErrorCodes. I still need to look at whether the member values line up numerically with the old codes, because any mismatch would quietly change what clients receive. A test should build the exception through each typed overload and check that ErrorCode equals the int value of the enum member. It should also check that Details stays null in the detailData-only overload, and that the wrapping constructor still produces -1.